The total-hours figure is scaled up by FACTOR before truncation, but it is scaled back down by a literal 100. The two steps should always use the same value, so the two-decimal truncation stays right if FACTOR ever changes. This matters because the project is removing bare magic numbers.

In both places where Vm.TotalHours is built, the code sums the items' TotalHours and multiplies by FACTOR. It truncates the result as a decimal, then divides by a hard-coded 100 before formatting it with " Hrs". This only works while FACTOR happens to equal 100. If the two ever differ, the total is silently off by their ratio. The comment's example, 7.456 becoming 7.45, shows the intent: truncate, don't round.

I'll divide by FACTOR in both places so the scale and unscale steps share one source. I'm not adding a second constant, because the point is for them to match. I need to check that FACTOR's type divides a decimal cleanly. A test should pin down that 7.456 gives "7.45 Hrs" in both the initial load and the refresh paths. It should also cover a value already at two decimals, which should stay unchanged.